Looking up a product by its internal code crashes when the code contains no digits, for example a code made only of letters. The same crash happens during the related-product expansion when a related product's stock code has no digits. Instead of an exception, such codes should be matched exactly as they are written. Numeric codes should keep their current behaviour, matched along with their zero-padded variants. Stores with alphanumeric internal codes currently cannot look those products up at all.

Right now the lookup takes codProd, runs it through Util.ExtraiNumeros to keep only the digits, and passes the result straight to long.Parse. It then adds the normalized number and its left-zero-padded variants, up to 14 characters, to listaEAN. The comment above that code already says that a code with no digits makes long.Parse throw. The nested block repeats the same pattern. It extracts digits from same.codigoProdutoEstoque into listaEANMesc and calls long.Parse again, so a non-numeric stock code on a related product fails there too.

I want to switch both spots to long.TryParse. On success the behaviour stays the same: strip leading zeros via ToString, add that value, then add the padded variants. On failure I add the raw input to the list: codProd in the first block and same.codigoProdutoEstoque in the second. I use the raw value and not the digit-extracted string because the extracted string is probably empty, and matching an empty string against ProdutosBase.codigo could return unrelated products. I would rather use TryParse than wrap the code in try/catch, because failure here is expected and not exceptional. TryParse also rejects a digit string too long for a long, so that case falls back to the raw code as well, which seems acceptable. I'll update the comment so it describes the new fallback.

Tests should cover three cases. A purely alphabetic codProd should return the product whose codigo equals it, without throwing. A numeric code with leading zeros should still match its padded forms. A related product whose codigoProdutoEstoque is non-numeric should neither crash the expansion nor break the results.